When a screen cannot load, for example because the service can no longer be reached, the error box the user sees probably shows a generic wrapper message rather than the real cause. The message should state the actual reason, and the screen that was open before should stay selected.

The module switch in the view model already catches any exception while loading the new module. It shows `ex.Message` in an error box and resets `SelectedModuleType` to `oldType`. My guess is that module creation goes through reflection or another wrapping layer. If so, the outer exception's message describes the wrapper and not the failed service call, which leaves the user with nothing to act on. I'll show `ex.GetBaseException().Message` instead. That walks any chain of inner exceptions down to the root cause. I prefer it to unwrapping one exception type by hand, because it doesn't depend on how many layers there are or what kind they are. When an exception has no inner exception, it simply returns that same exception.

The test should pin the whole failure path. It starts a paid server, confirms that `AddinDashboard` is the selected module, then stops the server and asks for `MaterialVendorsDashboard`. It then asserts that both `SelectedModuleType` and the very same `SelectedModule` instance are unchanged. It also asserts that exactly one message was shown and that the message is not empty. The test does not check the wording, so it doesn't tie itself to the service's error text.